Every extract, verify and drag-export call site passes the same 100 GiB byte limit as a bare literal. It is written sometimes as 107374182400, sometimes with an L suffix, and once as 100L * 1024 * 1024 * 1024. Nothing ties these copies together, and one comment even names the wrong operation. Changing the limit means hunting down every copy, and a missed one silently behaves differently. The limit should be defined once on ArchiveHandle and used everywhere, so all operations stay consistent.

In this form, four calls hand the literal 107374182400 to ArchiveHandle: ExtractAll in the job handler, Verify in the directory job, ExtractAll in the ExtractHere launch branch, and ExtractAll inside the Task.Run that writes next to the archive. That last one falls back to the current directory when the path has no directory part. Other files repeat the same value in their own Verify, ExtractAll and ExtractEntries calls. ArchiveExtractor spells it as 100L * 1024 * 1024 * 1024. A comment in another MainForm part says the value goes to Extract when the call is actually Verify. The value is the same everywhere, but it is duplicated by hand.

I'll add a single constant, ArchiveHandle.DefaultByteLimit, on the handle type that receives the argument, and replace every literal with it. A local const in each form would only move the duplication around. A default parameter value on ExtractAll and Verify would hide the limit at call sites and would also have to apply to the manager's ExtractEntries, which is a separate API. An explicit named constant keeps each call readable and keeps the parameter required.

The constant must be a long equal to 107374182400, so every call site keeps its current value. The nearby comments that explain the number should either point at the constant or be corrected. The one that says Extract should say Verify. A small test should pin DefaultByteLimit to 100 × 1024³. A search afterwards should confirm that no literal 107374182400 or equivalent product remains anywhere in the project.